On the sales invoice / delivery note form, a user who has one unvalidated invoice open can pick another from the menu. When asked whether to save the current one and they answer No, the grid must show only the newly opened invoice's lines plus the usual empty row for input. No lines from the abandoned invoice should remain or be mixed in. Nothing currently guards this behaviour, so a regression could quietly put wrong lines on a customer invoice. We want an automated check that pins it down.

The form opens an invoice through the menu handler `Fac_onclick`, which takes the invoice id from the `Tag` of a `ToolStripMenuItem`. When an invoice is already loaded, it asks whether to save it first. The risky path is answering No. The previous invoice is then dropped without being written, and the grid `vente_ultraGrid` has to be rebuilt from the new invoice alone. If the rows from the first invoice are not cleared, the user sees extra lines and could validate an invoice with the wrong content. I don't need to change the form itself here. I want a test that locks the expected outcome in, next to the other form tests in this class.

I drive the form the way the existing tests do. I call the private handler through `Appeler`, read the private grid through `Prive`, and answer the prompt with `Repondre`. The callback looks for a button whose text, with the ampersand stripped, is "No" or "Non", so the test works whether the message box is in English or French. It returns whether it found one, so the helper probably reports a failure if the prompt never shows. Before opening the form I turn off `ClassErreur.affiche_messagebox` and load the company settings with `Charger_infos_soc`, as the form probably needs them.

The data has to tell the two invoices apart clearly. Invoice 7571 gets two lines with quantities 1 and 2. Invoice 7572 gets a single line with quantity 3. Both belong to the same customer and use one article with a reference, and both have an empty `fv_type` so they count as not yet validated. I start by deleting every row with these ids, so the test can be rerun and does not depend on leftovers from an earlier run.

The assertion has to allow for the empty input row the grid keeps at the bottom. I keep only rows whose `Qté` cell is neither null nor DBNull, format each quantity as an integer and join them with spaces. The result must be exactly "3". That shows the first invoice's 1 and 2 are gone and the second invoice's line is there once, not twice. The form is disposed in a `finally` block, so a failure does not leave a window open for the tests that follow.